The stand-to-area linking test for UpdateFSet only proves something about geometry rows that the test writes into the tables by hand, with ids it chooses itself. It never checks the case users actually hit: UpdateFSet running on growth-area, hunting-circuit and protected-area geometry that came in from the file's own section. The test should import that section and then confirm that each stand is linked to the right areas, identified by the names the file gives them, so the real import path and its generated keys are covered.

At present the test's Import helper passes only the dictionaries, the taxation description and the parcel section to ImportXML. The slot that takes the file's geometry and area-group section gets null. So J22 imports the stands and then writes everything else directly: an F_GROWTH_AREA row, its G_GROWTH_AREA polygon, a G_HUNT_CIRCUIT with id 3 and a G_LAND_PROTECT with id 5. Then it calls UpdateFSet and asserts on those fixed ids. That shows the spatial matching works on hand-made rows. It says nothing about whether rows produced by the import carry what UpdateFSet needs, or about how the keys come out.

The fix is to feed the existing grupyPowierzchniIGeometria section through the helper, in the parameter that is null today, and to drop the hand-written geometry inserts. The fixture document has to carry that section, with a growth area over the first stand only, a hunting circuit "Obwód 3" over both stands and a protected area "Natura" over the second. I still need to check that it really has these polygons. I keep the F_GROWTH_AREA insert with INT_NUM 7, so the first assertion can still expect "10 P 7". The growth area's geometry now comes from the file, and its code has to match the '1.1' I insert. That needs a look too.

Once the ids come from the import, I can't hard-code 3 and 5 any more. Rather than guess what keys the import assigns, I join F_SET to I_INV on INT_NUM = MY_INT_NUM and filter on INV_NAME 'Obwód 3'. For the protected area I join F_LAND_PROTECT on its INT_NUM and filter on LAND_PROTECT_NAME 'Natura'. I should confirm that INT_NUM is the column F_SET's MY_INT_NUM points at for set type 'K', since the old assertion looked up PROTECT_INT_NUM. Matching on names also checks, in passing, that the import wrote the names the file gives, which the separate name assertions used to cover. The test's name should say that it runs after an import.

Changing the shared Import helper means every test that uses it now imports the geometry section as well. Any test that counts rows in G_* tables, F_LAND_PROTECT or I_INV, or that inserts its own areas with the ids the import now takes, could be affected. I need to check each caller. One more edge case: a stand that touches a polygon only along an edge. The growth area's right edge sits short of the second stand, so only a real overlap should link. The fixture polygons should keep that gap so the "first stand only" expectation stays meaningful.

The test should pin down three things after one import followed by UpdateFSet. There is exactly one 'P' link, stand 10 to growth area 7. The hunting circuit named 'Obwód 3' gets 'O' links to stands 10 and 11, in that order. The protected area named 'Natura' gets a single 'K' link to stand 11. If the import failed to fill the geometry, or UpdateFSet failed to resolve the imported keys, the joins would come back empty and the test would fail. That is the regression it should catch.